The test helpers for the driver tests leave too much to each test. Every test builds its own driver, model and IO tree, and has to remember to dispose the driver at the end. Many skip the host's clearing of the setup page, and some leak the driver when an assertion fails. Save-and-reopen, compiling and confirming the network, and reaching the first terminal are each written out again in several tests. I want one shared way to open a network, as the host does, that always closes it the way the host does. That keeps the tests short and consistent and stops them leaking drivers.

Today the test environment has a static helper, NewNetwork. It creates an IodManager, sets model 1, builds the IO tree from nothing, asserts the root is non-null, and hands back the driver with the root as an out parameter. Tests then call DisposeDriver themselves. Some do it in try/finally. Others, like the catalog import test, do it as the last statement, so a failing assertion leaves the driver open. Nothing calls Clear before disposing, although the host clears the setup page first. Host-like test classes, such as the overview panel Host, repeat the same three lines with their own model number. The modular tests keep their own SaveAndReopen that threads the driver and root through ref parameters.

The root problem is that opening a network is a function, but closing it is left to memory. I'll turn this into a disposable class, TestNetwork, so every test can wrap it in a using block. Dispose does what the host does: Driver.Clear, then Driver.DisposeDriver. Driver and Root become properties with private setters, so reopening can replace them in place. That removes the ref juggling. I could have kept the static helper and added a static Close, but that still relies on each test to call it. A disposable object also gives a natural home for Save and SaveAndReopen.

The class has two constructors. One takes a model that defaults to 1, because the Host already accepts other models, such as 0x0900 for an LT4000. The other takes saved tree and config bytes. Both go through one Open method. Open builds the tree from the given bytes, or from null, and calls SetConfigData only when config bytes are given, asserting that it succeeds. SaveAndReopen saves the tree with SaveIOTree and the config with GetConfigData, disposes the old driver without Clear, and opens again with model 1.

One edge case: a reopened network always uses model 1, even if it was created with another model. That is fine for current callers, but it is worth keeping in mind. Another: Dispose calls Clear on a driver whose setup page may never have been shown. I need to check that Clear tolerates that, since most tests never show the page. After SaveAndReopen, Dispose closes only the new driver. The old one is already disposed inside SaveAndReopen.

I'm also splitting the compile-and-confirm tail out of AddSlave into a public Confirm(ProjectWrapper). That tail runs CalculatePI and Generate, asserts neither returns Error, then calls Confirm and UpdateAllIoTree. Tests that change a network after adding a slave can then close it "with OK" the same way. I'm adding FirstTerminal to replace the repeated Children[0] chains. While I'm here, the unused ImportState and ErrorInfoCoBricks locals become discards, which lets some using directives go.

Callers have to move over. The catalog test needs a using block around TestNetwork. The overview Host should own a TestNetwork and dispose it. The modular tests can build on it through a slave wrapper of their own. I'll remove NewNetwork once nothing calls it. The tests should then show three things. A network opened and disposed leaves no driver behind, even when an assertion fails. A saved and reopened network still has its slave and its module captions. A non-default model still reaches the setup page.